Every data entity with a single int key column, such as StringResourcesEntity, UsersEntity and the Pm* inventory and printer event entities, carries the same hand-copied set of LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique methods. The copies differ only in which field they write to. Any fix or change to that save/lookup behaviour has to be repeated in each class, and the copies can drift apart. I want the behaviour defined once and shared. Callers must see no change.

StringResourcesEntity extends BaseDataEntity and writes its own key plumbing. LookupKey stores FindKey(bTransactional, bUseLock, false) into m_stringID. Save and SaveEntity store Insert(true). SaveUnique stores InsertIfNotFound(true, 3, out bExisted). SaveEntityUnique passes its keyFlag through. The other single-key entities repeat this word for word against m_userID or m_id. In every one of them, the key is a DbField<int> declared with flag 1. So I'll move these five methods into one abstract KeyedDataEntity that derives from BaseDataEntity. It finds the key through the base's KeyField, cast to DbField<int>, and each entity only changes its base class.

Another option is a generated template or an abstract accessor that every subclass overrides. That still leaves a line of boilerplate per class, and KeyField already tells us which field is the key. The cast is the one risk. It fails if KeyField is not an int field, or if it is null because no field is flagged as the key. This is probably fine here, but I need to confirm how KeyField is resolved. The new class needs a constructor that takes the table name and passes it to the base, and I should check that each entity's constructor still chains to it correctly. Tests should check that Save, SaveUnique and LookupKey still return the same key as before and write it into StringID (or UserID, or Id). They should also check that bExisted is reported as before.